I want to test UI panels such as the well view's taskbar outside the full scene build. That needs the program's objects built with the same prefab lists, extra components and fields the player uses. Today only BuildScene can set these up, and it also rewires the API URLs and the data folder. Tests should be able to get an equally configured builder without building the whole scene.

Right now BuildScene sets the DorvorioConstants base URLs, the blob endpoint format and Application.persistentDataPath. It then constructs a SceneBuilder inline from Program and this start's lists. ExtraComponents is filtered to entries whose types are all non-null, and the builder also gets ExtraChildren, PrefabFields, ArrayLengths, MenuFields, Values, ArrayNames and Holders. A test that only wants to add a WellpathTaskbar and call InitAvailableContent would have to copy that whole argument list. Any copy would drift as the lists change.

I'll pull that construction into a public static NewBuilder on the same class and have BuildScene call it, so the two paths can't diverge. I'm exposing a builder factory rather than calling BuildScene from tests, because BuildScene has side effects on endpoints and the data folder, and it populates managers a UI test doesn't need. The test helper can then fetch the theme and icon-set prefabs through builder.Prefab and initialize settings, and the test can add the taskbar.

NewBuilder has to give the same null-type filtering every time it's called, and each call should return a fresh builder. A test should build one well with CPI and welltops and check two things: the CPI welltop dropdown lists that well's tops, and only the por/perm graphs are offered. That path also needs the taskbar's welltop source fallback for the one-well case.